Several icon-related property commands ("Change Icon...", the icon-metadata command, and "Save Icon...") are registered under the generic properties interaction type. Commands that act from a property should be registered consistently as property suggestions, so they surface in the same place as other property-level commands.

Right now ChangeIconFromProperty, ChangeIconMetaFromProperty and SaveIconFromProperty are tagged with InteractionType.Properties. The other property commands across the codebase are being moved to a more specific InteractionType.PropertySuggestions. Examples are the index "Remove from Index" command, the switch-condition move up and move down commands, and entity attribute creation, which previously used AllViewsProperties or Form. If these icon commands stay on Properties, they are probably filtered differently from their siblings. They would then show up, or fail to show up, inconsistently in the properties UI.

The fix is only to change the interaction type. Display names, the Save icon path and the base classes stay as they are. I don't need to change InnerAppliesTo or any other behaviour. I should still check whether anything else still relies on InteractionType.Properties, and whether that value is kept or removed. A test should confirm that these three commands are listed among the property suggestions for an object with a customizable icon.